The extreme-speed measurement screen gets two strings through a BasicModule-qualified resource lookup: the confirm button on the "是否确认结束测量？" prompt and the title of the pulmonary screening detail window. The rest of the views use the project's own resource helper. These two strings should come from that same source, so the screen builds with the rest of the views and shows the right text in every language.

Right now the end-measurement prompt sets alertForm.OKButton.Text, and the detail window sets _pulmonaryScreeningForm.Text, both through BasicModule.ResourceCulture.GetString. The vendor forms and controls coming in alongside this all call ResourceCulture unqualified: the two-button alert, the pager and the sync loading dialog. So the helper the views are meant to use is probably the one plain lookup finds from DetectionSystem.Views.*. The BasicModule-qualified path probably no longer resolves here, or points at a different resource set. I could add a using alias to keep the qualified form, but dropping the qualifier matches the neighbouring code and removes the split.

Two things still need a look. First, the keys qcDataListFormSureTitle and workLedgerFormDetailTitle must exist in the resources behind the unqualified ResourceCulture. Second, other spots in this file or elsewhere may still use the BasicModule qualifier and need a search. A test should confirm the project builds. It should also check, under each supported culture, that the confirm prompt's OK button and the detail window's title show the localized text and not a blank or a missing-key value.